The test host's text command interface has no way to make the game behave as it would on a given platform, such as a phone, or to simulate the app losing and regaining focus. Tests need both to cover platform-dependent paths and what happens on pause or resume.

The command switch in Host handles wait, key, swipe, tap, hold, click, buttons, look and quit. Anything else falls to the default branch, which returns "unknown command" followed by a usage list. No command sets which platform the game believes it runs on. None delivers a focus change either, so code that branches on Application.platform or reacts to OnApplicationFocus cannot be reached from a test.

I am adding two commands. The first is "platform NAME". It parses NAME with Enum.TryParse into RuntimePlatform, sets Application.HostPlatform, and on a bad name replies with the list of valid names so the test author can see them. The second is "focus on|off". It calls EngineHost.ApplicationFocus and then runs two frames so handlers can react before the next command. Any other argument returns the usage text. Both return an empty string on success, and I am extending the default usage list to include them. I still need to check that HostPlatform and ApplicationFocus exist on the engine side. A test should set a platform, toggle focus, and check the game reacts without errors.